The MerBuf reader checks the header magic against hardcoded byte values (65, 75, 77), which duplicates the "AKM" magic the header writer already defines. The check should be driven from the single definition the writer uses, so the two cannot drift apart.

Today MerBufHeader keeps the magic as a private ReadOnlySpan<byte> property, MagicBytes, returning "AKM"u8, and copies it into the destination when writing. The reader in MerBuf cannot reach that property. Instead it compares buffer[0], buffer[1] and buffer[2] against the literals 65, 75 and 77. That is the same three bytes written a second time in a form that is hard to read. If the magic ever changes, the reader would throw "MerBuf magic mismatch." on valid headers.

I'm widening MagicBytes from private to internal so the reader can use buffer.StartsWith(MerBufHeader.MagicBytes). I'm not exposing the Magic string, because comparing bytes avoids any encoding step. The length guard just before the check still throws "Buffer too small..." first, so StartsWith never sees a short buffer. The mismatch message stays "MerBuf magic mismatch." While I'm here I'll drop the needless local copy in the writer. A test should round-trip a written header through the reader, and also check that a buffer with a corrupted first byte still throws the mismatch error.